Under Mono, the text boxes on the handout question-entry form's toolbars show up with no width, so they can't be clicked. Other buttons on the same toolbar, such as 返回 beside the size box, get pushed off into overflow. The boxes should be usable, and those buttons should stay on the toolbar under Mono as they do on .NET.

The form load fills ComboBox进入模式 and then attaches Click handlers straight to the hosted TextBox of ToolStripTextBox1, ToolStripTextBox2 and ToolStripTextBox像素. That works around Mono not forwarding the inner box's Click to the item. The trouble is that Mono lays these items out at 0 px, so there is nothing to click. Nothing in the load code gives them room either. Once the box gets width, the toolbar has to grow too, or the buttons beside it overflow.

Before attaching the handlers, I check each of the three items. If an item's Width is 0, I set its TextBox.MinimumSize to 52 wide and add 52 to its Owner's Width. The check only fires under Mono's zero layout, so .NET keeps its own sizing. I want the test to confirm that ToolStripTextBox2's hosted box is 52 wide and that ToolStripButton24 stays at ToolStripItemPlacement.Main. I'm also updating the existing comment so it covers the width fix as well as the Click workaround.